Map shapes can't be hit-tested or given proper bounds. The shape code already asks for its outline to be rebuilt after edits, but nothing builds it, covering rectangles, ellipses, freehand strokes, polygons and polylines. Shapes also can't be moved by an offset, and neither shapes nor walls can be sent to connected clients, so other players never see them change. The wanted outcome: each shape keeps an outline that matches its corner handles and encloses its bounds, supports point-inside checks and moving, and both shapes and walls can be sent over the network in their packet formats.

The shape class calls CalculatePath after its edits, but I have no body for it, and nothing stores the outline it should produce. FindCornerPoint already defines the shape's frame. The horizontal axis is (cos, sin) of angle10/10 degrees, and the vertical axis is (sin, -cos). Half-extents are 10·hScale·baseWidth/2 and 10·vScale·baseHeight/2. I want the outline built on exactly those axes, so that what a user clicks matches the handles they see.

For rectangles I will repeat FindCornerPoint's arithmetic term for term, including its int casts, once for each sign pair. Reusing the same sums matters more than elegance. If I rounded once at the end instead, the corners could be off by one from the handles. An ellipse gets flattened into 36 points, one every 10 degrees, on the same axes. Freehand points are stored as offsets from the center in base units, with positive y pointing down the screen. So I scale them and negate y, because vecV points up. Polygon and polyline points are already in map coordinates, so I copy them unchanged. I keep the result in a new public Point array that starts out empty. minBounds and maxBounds become the min and max over that array. With no points, the bounds stay as they were, which seems the least surprising result.

For hit-testing I count crossings with the existing SegmentIntersect over every edge, including the closing edge from the last point back to the first, and flip a flag on each crossing. I still need to check that SegmentIntersect really tests the edge below the point, as the odd/even rule assumes. A polyline gets treated as closed here too. That is acceptable for picking, but worth knowing. An empty outline returns false.

Moving by an offset shifts centerX and centerY. Polygon and polyline points are absolute, so they must move with the center. Freehand offsets are relative, so they must not move. Then I rebuild the outline. Shifting only the center would leave polygons behind. Shifting every shape's points would double-move freehand strokes.

For the network, I send a shape by filling strMsgShape with its style, transform and file reference. Vertices go only when asked for. Otherwise numPoints is -1. The point count is capped at 500, and the length is 404 plus 8 per point. The wall already has PopulatePacket, which sets wallLen to 36 + 8·numVertices. Send only needs to stamp msgType as eWall and pass wallLen to Module1.Send. The mdlEncrypt import looks unused by anything here, so I drop it rather than carry a stale dependency.

Tests should pin down several behaviours. A two-vertex wall sent over a loopback socket should produce exactly 52 bytes, with the length at offset 0, eWall at offset 4 and 3 at offset 44. The wall packet should round-trip. A rectangle's outline should equal its FindCornerPoint corners at a non-zero angle. A point at the center should be inside and a far point outside. Freehand y offsets should flip. Moving a shape should shift polygon points but leave freehand offsets alone. The bounds should enclose the outline.